Several call sites across the codebase wrap values in casts that do nothing, because the value already has the target type. This includes the config-set calls for dialing and during-call button functions. The casts add noise and suggest a type conversion that is not happening. They should be removed so the code reads cleanly. Behaviour must not change.

In SetDialingFunction and the during-call counterpart, the value passed to SendConfigSetReq is written as (int)function.ToWap(button). The cast only makes sense if ToWap returns a different type, such as a per-button enum. In that case the int conversion would be doing real work. Since I am treating this as a redundant-cast cleanup, I am assuming ToWap already yields something SendConfigSetReq accepts directly. I still need to check ToWap's return type and SendConfigSetReq's parameter type before dropping the cast. If ToWap returns an enum and the parameter is int, removing the cast would not compile. If there is an overload that takes the enum, removing it could pick a different overload and change the encoded value.

The comments about per-button encoding still hold. The element and the value both still depend on button, and the getters must decode with the same pairing. The same kind of cleanup applies elsewhere: the ItemId comparison against Android.Resource.Id.Home, and the BasSpatial cast on a method that already returns BasSpatial. The existing tests for setting and reading back each function per button should still pass. That confirms the value sent over the wire is unchanged.